The marker strings that tag progress, conversion and finished-file lines from yt-dlp are typed as literals in two places: where the download arguments are built and where the view model parses output. If either copy drifts, progress and status updates quietly stop working. Define each marker once.

Right now DownloadEngine builds the yt-dlp arguments with the literal text "PANDA_PROGRESS:" in the progress template and "PANDA_FILE:" in the after_move print. Separately, MainViewModel.HandleLine matches incoming lines against those same literals, plus "PANDA_CONVERT:". Nothing connects the two sides. A typo or rename on one side would make progress lines fall through to AddLog and leave the percentage stuck. It would also make file-path lines show up in the log.

I'll expose public constants on DownloadEngine: ProgressPrefix, FilePrefix and ConvertPrefix. The argument builder concatenates them into the template strings, and HandleLine uses them for StartsWith and for slicing by Length. The engine owns the output format, so it's the natural place for them. A separate constants class would add a type for no gain. The constant values must stay exactly the current text, colon included, because the parsing slices off the prefix length. The "[Merger]"-style checks come from yt-dlp itself, so they stay literal. The code that emits the convert marker probably lives elsewhere in the engine and needs to switch to ConvertPrefix too. A test should check that the generated --progress-template and --print arguments begin with the prefixes HandleLine matches.